In the test-built UI, several screens leave text or buttons showing where the real game hides them. The theatre panel keeps showing the manager's and lead performer's names after they are recalled. A dialog line told by no one still shows the previous speaker's name. The house shows its decorations over its 介绍 tab instead of only in its 信息 tab. An applicant's character page leaves the dismiss, rename and regroup buttons visible and clickable. These parts should sit where the screens hide them, so that tests see what a player would see.

The prefab assembly places many pieces flat under each panel. That works until a screen hides a container, not the piece itself. The real prefabs nest these pieces, and the game hides only the parent, so a flat piece stays visible. Four cases have come up: the theatre's two name texts, the dialog's speaker names, the house's decorations, and the character page's action buttons.

For PanelSchoolTheatre, InfoTexts is built as fifteen slots straight under the panel. The manager's name is InfoTexts[0] and the lead performer's is InfoTexts[1], and they belong inside the Item and Item2 blocks under ShopInfoRoot. The panel hides those blocks while nobody is sent. I move just those two texts into the "content" child of each block, and I leave the other thirteen alone. The path is PanelBuildingRoot/bg/ContentRoot/MainRoot/ShopInfoRoot/Item (or Item2)/content, which I need to check against the prefab's real names. The other way would be to rebuild InfoTexts with per-index parents, but re-parenting after the fact keeps the existing line as it is.

The dialog case works the same way. LeftNameText and RightNameText move under root/LeftCharacterImageRoot and root/RightCharacterImageRoot, because a line without a speaker hides that side's portrait root. This follows the PanelQuestMessage fix just above it, which re-parents the name under its name bar.

The house shares its decoration layout with the quiet room: it has no 设施 tab, and its decorations live under MainRoot in its 信息 tab. The generic room loop already handles the quiet room by appending "PanelDecoration" to the tab names and prefixing "MainRoot/". I add PanelHouse to the room list and extend both conditions with an `is ... or ...` pattern. I also widen the comment so it mentions the house. The held-record lookup through mBuildingRecord should not be affected, because the house probably has no such field and falls back to the normal path like most rooms. That still needs a look.

For CharacterUIBasicPanel, BasicInfoRoot/ButtonRoot is hidden through a CanvasGroup: alpha zero and no raycasts, for anyone who is not a disciple. I make ButtonRoot a CanvasGroup slot and slot DismissalBtn, ChangeNameBtn and ChangeGroupBtn beneath it, so that hiding the group covers all three. I need to confirm that Slot returns something usable as a parent for the next Slot call, in the same way the training room's skillInfo is used.

The tests should pin down each behaviour. After recalling the manager, InfoTexts[0] is inactive in the hierarchy, and the same holds for InfoTexts[1] after the lead performer is dispatched and recalled. After a leader-spoken dialog line with the leader's name, a line from no one leaves LeftNameText inactive. The house's PanelDecoration is hidden on 介绍 and is reachable on 信息. An applicant's DismissalBtn has a CanvasGroup ancestor inside the basic panel with alpha 0 and blocksRaycasts false. Each test should also confirm that no errors reach the log.